In the PilotApp services code, some local variables carry throwaway names. One is `x`, which holds the parsed XAML element. Another is `res`, which holds the deduplicated parameter-to-attribute rules. These names make the methods harder to read and review. I want them renamed to say what they hold, with no change in behaviour, in line with the same cleanup in neighbouring files.

In the method that builds a graphic layer, `XElement.Parse(xamlObject)` goes into a variable called `x`. That object is then serialized into a `StreamWriter` over a `MemoryStream`. In the rule-writing method, `_rules` is grouped by `CheckAttrName()`. From each group the code keeps the last rule with a non-blank `Cache`, or falls back to the first rule. The kept rules collect in `res`, and each one is then passed to `SetRuleByParamSource`. The name `x` also clashes in spirit with the lambda parameter `x` used further down in the rule-writing method. That makes the code read worse than it needs to. `res` says nothing about what the list is for.

I'll rename `x` to `xaml` and `res` to `rulesToWrite`. This is a purely local rename, so nothing outside these methods has to change. I'm leaving the `x` lambda parameters in the `GroupBy` and `LastOrDefault` calls as they are, because they are idiomatic. Behaviour must stay identical, including the "last non-blank wins, else first" selection. Existing tests for the rule writing and the layer building should pass unchanged. No new test is needed beyond confirming the project still compiles.